Several wrapper methods in the switch management driver await an SSH command, put the outcome in a local variable, and then return that variable. This adds noise and trips analyzer and IDE suggestions. The wrapper should read cleanly and return command results directly. Behaviour, signatures and null-forgiving usage must stay exactly as they are. This is part of a wider cleanup of redundant code across the solution.

In this wrapper, ExecuteCommand<T>, GetPoeInfo, GetPortLinkStates and GetVlanInfo all do the same thing. Each awaits _sshContext!.ExecuteCommand(...), stores the value in a local named result, and returns it on the next line. The local does no work: it isn't logged, checked or transformed. I'll fold each one into a single return await. ExecuteCommand<T> keeps its ThrowIfNotConnected() call ahead of the command, and the null-forgiving operator on _sshContext stays as it is.

I'm keeping the await rather than returning the Task directly. That way the methods stay async and exceptions surface the same way they do now. Every observable effect, including the return types InlinePowerResponse, List<PortLinkState> and ShowVlanResult, stays the same. So the change needs no new tests. The existing wrapper tests, if there are any, should still pass, and the build should show fewer analyzer hints.

The same cleanup is going through the other wrapper and the command classes: dropping unused locals, redundant ToString() calls on ports, and needless null-forgiving operators. I'll keep this file limited to the redundant locals so the change stays easy to review.